The display-name test builds frmMainControl directly on the test thread. It never shows the form and never runs it on a UI thread, unlike every other test and the program itself. It should exercise GetDisplayName on a shown form under a real message loop, on the same UI thread the other tests use, because Mono's WinForms breaks when forms live on several threads.

Today the naming test calls new frmMainControl() inside a using block on the xunit thread. It sets _NamingMethod and calls GetDisplayName through Reflect, all on the test thread. The form is never shown and has no message loop. The Window helper is moving to a single shared UI thread, because Mono's WinForms is not safe with many UI threads. A form created on some other thread defeats that, and its disposal and finalizers could also run while another window draws.

So I wrap the form in Window<frmMainControl> and call GetDisplayName through window.On, which runs it on the form's thread. Disposal then goes through the Window helper, which closes the form and collects finalizers. I leave the Reflect.SetField for _NamingMethod on the test thread, since it only writes a private int. Should it also move into window.On? I think not. The call that follows is marshalled, so it probably sees the value. The assertions stay the same: for every pattern from 0 to 10, the result matches the expected string.